The test files each carry their own copy of the helper that reads a graphic's populated vertices, and of the lookup for an entity state machine by name. The kill-banner tests borrow the crosshair tests' copy. I want one shared copy of each so the tests stop duplicating them and stop depending on each other.

Today the kill-banner tests call CrosshairTests.Mesh to read the vertices of TriggerBannerShapes and TriggerBannerText. That ties this file to an unrelated test class for a utility. The scope tests keep their own array-returning Mesh and a Weapon lookup. The gauge tests keep Machine and an Of helper that repeats the vertex loop. The copies also differ in small ways. The crosshair version guards against a null Populated, and the others do not. So I am moving the vertex reader and the state-machine lookup onto the Game test harness. Every test already uses Game, so it is the natural home, and it is better than keeping the copy inside CrosshairTests.

Here the change is just switching Shapes and Text to Game.Mesh. The return type stays List<UIVertex>, so Quads and the Count-based assertions keep working unchanged. Elsewhere, the scope tests move from Length to Count, and Of becomes a filter over Game.Mesh. The existing banner tests should pass unchanged, which is the check that the shared Mesh behaves the same as the old copy.